The default-notes selection form is cluttered with explicit casts that do nothing: the components field, the grid's data source, the Container in InitializeComponent, the new maintenance form passed to the tab helper, and the null passed as the tab helper's string-array argument. They make the code harder to read and review, and similar noise runs through neighbouring forms. Please remove the redundant casts so the code reads plainly, without changing how the list loads, how new or edited notes open on a tab, or when the grid refreshes.

Right now FrmCRMDefaultNotesSelect wraps nearly every assignment and argument in a cast that the compiler would apply by itself. The components field is set to a null cast to IContainer, InitializeComponent casts a new System.ComponentModel.Container to IContainer, the DataTable assigned to dgvSelect.DataSource is cast to object, and both calls to CyraRaUtil.Formulieren.FormulierOpTabblad cast the new FrmCRMDefaultNotesMaint to ScriptaForm and pass a null cast to string[]. None of this changes behaviour; it just buries the real intent of each line.

Most of these go away with no risk. Container implements IContainer, DataSource accepts any object, and a plain null fits a field of reference type. For the maintenance form argument, FrmCRMDefaultNotesMaint derives from FrmCRMBasisAutoForm, which probably sits on ScriptaForm, so the upcast is implicit; I still want the build to confirm that. The one cast that can matter is the null for the string-array parameter. If FormulierOpTabblad has an overload with another reference type at that position, a bare null would become ambiguous or pick a different overload. I need to check the overloads before dropping it, and keep the cast only if the call turns ambiguous. I prefer removing the casts over a broader rewrite such as switching to named arguments, because the goal is readability with the call shapes unchanged.

The same cleanup fits the neighbouring forms. In FrmCRMDefaultNotesMaint, the (Form) casts on SaveDataFromForm and LaadDataToForm and the (Control) casts in Controls.Add and SetChildIndex can go. Several forms call ToString on Environment.MachineName or on a column Name, both already strings. One form casts dgvSelect to DataGridView. One form also wraps a maxheight scaling expression in Convert.ToInt32, and dropping that is only a no-op if maxheight and Program.ScaleX are both integers. I need to confirm that, because integer division would then truncate exactly as before. If ScaleX is a floating type the conversion is doing real work and has to stay.

Since nothing should behave differently, the checks are that the project compiles without new ambiguity errors, and that the default-notes list still shows its columns. Knop Nieuw and knBewerk should still open the maintenance form on the "STD\r\nAANT" tab under msAlgemeen, with the edit path carrying the selected CRMDefaultNotesNumber as pubKeyValueInt. pubVerversDGVonActivated should still be set so the grid refreshes on reactivation.